In the deposit documents list opened from FMain's "Entrada a depósito", the Filtro actual › Exportar a archivo de texto menu entry has no behaviour. Users who narrow the list with the filters cannot save those documents to a text file, and they have to copy the list by hand. The entry should write the documents the current filters leave to the file the user names in the save dialog. The UI test for the deposit list should also check that the export works.

Today the deposit list form handles Copiar lista and Imprimir listado. Both pick a grid by the tab in view: _StrGridLin on the lines page, _StrGrid otherwise. Nothing handles ExportarFiltroActualAArchivoDeTextoMenuItem.Click, so the menu item exists but does nothing. The fix is a small handler that calls _StrGrid.Exportar with the TXT export type. The menu says "filtro actual", which means the filtered document list, so I always export the documents grid. I don't follow the selected tab the way copy and print do, because exporting the lines grid would not match the label. I am inferring that Exportar opens the save dialog and writes the file itself. I still need to check that in XtraGridManager.

In BotonesDocTests, Depositos_FiltrosRecalcularYFicha already clicks through this form's menu, so that is where the test goes. It builds a temp path, h33doc_depo.txt, and deletes any file left from an earlier run. The hard part is the save dialog. I register an action for "DialogForm" that uses reflection to get the dialog's "owner" field, which is the FileDialog. Through FileDialog's non-public fileNameComboBox and openSaveButton it types the path and clicks save. These are private framework fields, so the test may break if the dialog's layout changes. If that happens, the Dialogos.Vistos output in the assert message should show what appeared on screen.

The test clicks the menu item, pauses, and asserts that the file exists and contains the document code cod. That confirms the deposit just created is part of the export. Afterwards it deletes the file and sets gv.FocusedRowHandle back so the rest of the test runs as before. I also update the test's header comment to mention the export.